The popup code for the in-game life shop, and for the coin shop, item shop, message popup, package coin shop and option popup, uses bare numbers for popup IDs. These numbers appear when setting POPUP_DEFINE.POPUP_STATE, when queuing with POPUP_DEFINE.Add, and when checking with IsContain. Nobody can tell what 7, 4, 44 or 63 mean without looking them up, and a typo would queue the wrong popup without any warning. The IDs should be written as readable names instead. Every popup must still open, close and re-queue exactly as it does today.

Today InGameLifeShopPopup works entirely in magic numbers. On open it sets POPUP_DEFINE.POPUP_STATE to 7, and TweenCompClose resets it to 0. When hearts run out and IosPushManager says to ask, it queues 70. The redirect paths all push 7 first and then a follow-up: 44 when ads are blocked, 4 on a report failure or lost connection, 3 for the coin shop when coins are short, 10 for the message popup, and 15 for asking friends for lives. The ad success path queues 1 only when GameGlobalData.NowPlayLevel is non-zero, then 43. The purchase path swaps a queued 21 for 1. The comments explain some of this, but nothing ties each number to the popup it means.

The fix is to use named IDs on POPUP_DEFINE, such as IN_GAME_LIFE_SHOP_POPUP, POPUP_NONE, ASK_PUSH_POPUP, AD_EXHAUSTED_POPUP, AD_REWARD_POPUP, LEVEL_INFO_POPUP, IN_GAME_MESSAGE_POPUP and IN_GAME_ASK_LIFE_POPUP. Putting them on POPUP_DEFINE, rather than in a separate enum, keeps every call site's int signature as it is, so Add, IsContain and POPUP_STATE need no casts. I could have added local consts inside each popup class. That would scatter the mapping across classes, though, and the point is one shared table that every popup reads.

One detail needs care. The number 4 means different things in different places. In OnReportToServerFail, and in ItemShopPopup's OnItemBuyFailed, it is the network error that follows a failed server call. In the NotReachable branches it is the connection-lost alert. So I plan to name these separately, as NET_ERROR_POPUP and IN_GAME_CONNECTION_LOST_POPUP. The same goes for 3: InGameCoinShopPopup uses COIN_SHOP_POPUP, while the life shop and item shop redirect to PACKAGE_COINSHOP_POPUP, which is also the state PackageCoinShop sets on open. Both pairs probably resolve to the same value, since the numbers already collide today. I still need to check how POPUP_DEFINE dispatches them, so that giving each a separate name changes no behaviour. The names only record what each call site means.

The same sweep covers the other popup classes: InGameCoinShopPopup (3, 4, 43, 44, 63 and the state), ItemShopPopup (18, 3, 4 and the state), InGameMessagePopup (10, 4 and the state), PackageCoinShop (3, 0 and 63), and InGameOptionPopup's restart queue of 1. I will leave 21 in the life shop and 23 in InGameMessagePopup as literals for now. I am not yet sure which popups those are, and a wrong name would be worse than a number. I also keep the order of Close() relative to the Add calls exactly as it is in each method, because the comments note that both orders reach the queue before the close tween finishes.

Several edge cases need to stay the same. The starter-pack condition has to keep checking both the level-info ID and 21. The NowPlayLevel guard stays. The ask-push queue still depends only on the heart count and the push check. The existing comments cite raw numbers like "7 is this popup" and "the same pattern is used for 4, 3, 10 and 15". They stay accurate as long as the constants carry those values, though they might later be updated to mention the names.

A test should pin each new constant to the number it replaces, for example IN_GAME_LIFE_SHOP_POPUP to 7, AD_EXHAUSTED_POPUP to 44 and POPUP_NONE to 0. It should also check the queue contents and order after each redirect path, such as the report failure path giving 7 then 4. Because this is meant to be a pure rename, any difference in queue order or POPUP_STATE values before and after would mean a mapping error.